When a teaching course with no start or end date is opened for editing, the date boxes should come up empty and no error should be raised. Birth date in the student creation form needs the same handling. The form should always get a real string rather than possibly nothing.

The update form fills mtbStartDate and mtbEndDate from _teachingCourse.startDate and endDate with the null-conditional ToString("dd/MM/yyyy"). When either date is null, that expression gives null, and null is what goes into the masked text box's Text. The intent is an empty field, so I want to say that directly and not count on how the masked control treats a null Text. Adding ?? string.Empty keeps the format for dates that are set and gives an explicit empty string otherwise. The formatting stays dd/MM/yyyy, so the mask and the later parse still agree.

The same pattern is in the student creation form for mtbBirthDateStudent, so I am fixing it there too, to match. A test should load a course with a null startDate, a null endDate, or both, and check that the boxes end up empty. It should also check that a set date, such as 5 March 2010, still shows as "05/03/2010".